Label definition files can contain blocks that are not print items: a block describing the label as a whole, and flexible barcode entries that carry a MATCH field. Today any block without an item type is silently dropped, and lines without an equals sign can break parsing. Each kind of block should be read into its proper place, and a barcode entry missing its code or match value should be logged.

The parser collects key/value pairs line by line, splitting each non-blank line on '='. At the end of a block it calls AddPrintItem only when keyValuePairs contains Itemtype. Anything else is discarded, which loses the label-level settings and the flexible barcode entries. Also, a non-blank line with no '=' still goes to Split, which yields a single element, so the code that follows probably fails or records junk. I'll skip such lines by also requiring line.Contains("=").

For the trailing block after the loop I'll check the kind in order. First, any key containing "MATCH" marks a flexible barcode. I map it with ToObject<FlexBarItem>() and add it to FlexibleBarcodes only if Match is non-blank and Code is above zero; otherwise I log with filePath. Next, Itemtype still goes to AddPrintItem. Anything left becomes LabelDefinition through ToObject<LabelDefinition>(). Checking MATCH before Itemtype means a block with both is treated as a barcode; I need to confirm that is intended. Also, several leftover blocks would overwrite LabelDefinition, so only the last would survive. Only this final block gets the new sorting; blocks flushed inside the loop still go through their existing path, which needs a look. Tests should cover a valid barcode, one missing Code, one missing Match, a definition-only block, and a line without '='.